The V16 scripting commands turn selection evaluations into lists by calling `.ToList()` as an extension method. Which `ToList` that binds to depends on the `using` directives in each file, and the project has its own list helpers as well as LINQ. The conversion should always go to the standard LINQ implementation, so the commands build cleanly and behave the same in every file.

In this file, three command methods follow the same pattern. Each builds a `FamilyUpdateTracker<INominalBody>` for the active document and initializes it. It then writes `SelectionMethods.GetEvaluations(selectObject).ToList()` into a `List<IEvaluation>` and bails out when `!selections.Any()`. The `.ToList()` there relies on extension-method lookup. Because the commands also use project helpers, such as `CollectionHelper.ToList`, I think that lookup is fragile: it could become ambiguous or pick a non-LINQ overload when namespaces shift. Calling `System.Linq.Enumerable.ToList(...)` directly removes that dependency. It still gives an eager copy into a `List<T>` in enumeration order, so the empty check and everything after it work as before. I could instead tidy the `using` directives, but that leaves every call site exposed the next time an import changes. The fully qualified call settles it locally. `.Any()` stays an extension call here.

The same rewrite is needed wherever a command list-ifies evaluations. That includes the `.Filter<T>()` chains over faces, edges and sketch curves, and the one place that goes through `CollectionHelper.ToList`. Nearby, the `created`/`changed`/`deleted` buffers passed to `tracker.GetChanges` become `List<IEvaluation>` instead of `ICollection`. That probably matches what `GetChanges` expects, which I still need to check. A test should confirm two things for each touched command. An empty selection, or one with no matching type, still reaches the "nothing selected" path. A mixed selection still yields the same filtered items in the same order.